When a parent signs out and someone else signs in on the same running app with no students linked yet, the home page still shows the previous student's settings. The low balance switch is visible and the old amounts are kept, even though there is no student for them to act on. Without a student, home should show no student settings and should reset those values. From there, the drawer should let the new user pick a household student, add them, and step through to the summary. This flow needs a test that covers it on a reused home page.

The home view model's `selectStudent` only copies values when the student is not null. Passing null leaves `LowBalanceWarningAmount`, the spending limits and the toggles as the last student left them. The shell probably keeps the same home page after a sign-out and sign-in, so a second user without students inherits those values, and the settings controls stay visible. I reset every value from `student?.…` with zero or false as the fallback, and expose `HasSelectedStudent` so the page can hide the settings when there is no student. The page markup still needs a look so the settings section is bound to it.

To test this I need a second sign-in inside one test. The current `SignIn` wraps the registered `IEndpointClient` with the households client and then authenticates and navigates. Calling it twice would probably wrap the endpoint client a second time. So I split the auth-and-navigate part into `SignInAgain(user)`, which `SignIn` returns through. The new test calls `SignInAgain` after logging out through the `AppShellViewModel` `LogoutCommand` and waiting for `LoginPage`.

The test checks several things:
- After signing in again as "nostudent", the current page is the same instance as before, so it really covers the reuse case.
- The `LowBalanceWarning` switch is not effectively shown. I decide that with a small recursive check that walks the `Parent` chain to the page and requires every element on the way to be visible.
- `LowBalanceWarningAmount` is 0.

Next it waits for `HouseholdStudents`, selects Timmy and runs `AddSelectedStudentCommand` on step one. It then expects `DrawerStep` 1 and `HasSelectedStudent`. The Summary button must be found only once among the descendants of the drawer, with a visible parent, and it must sit inside `DrawerContent`. Clicking it should reach step 2 with "Timmy" as the first name on step three. After that the low balance switch must show, because a student now exists.

Cleanup follows the neighbouring test's `finally`. It clears the authenticated users so loads still running for that sign-in find their token gone, and it restores `DummyClientData.Students`. That matters because adding Timmy probably changes the dummy data.

I also make `AcceptAlerts` internal. The funds tests can then subscribe to alerts, run the transfer and refund commands with nothing picked, and assert that no alert appears. Separately, the sign-up test checks the ticks for the password rules.